The ancestral-duty event should not be able to fire on its own. It should only run when the consumption step hands it the maat consumption it keeps. Otherwise it starts with nothing to act on. The story-and-end tests should reflect that it is a follow-up now, not a standalone event.

The test walks every id from GameEventProvider.GetAllEvents() and resolves each to a type. It skips abstract types and bases that have subclasses, and runs the rest as standalone events against the City and Egypt cells. Follow-ups that only make sense with state from their caller are excluded by id: SocietyBanEnded, TributePayment, UploadSaves and StrategicResourcesExpedition. I am changing AncestralDuty so Consumption triggers it and passes along the maat consumption it keeps. Started bare, it would have no consumption to work with. The loop would then probably fail or test a path that can never happen.

The simplest fix that matches the existing pattern is to add "AncestralDuty" to that exclusion list and extend the comment to say why. I could build a fake consumption context inside the loop instead. But that would be a one-off special case, and the other follow-ups are not handled that way. The behaviour still deserves coverage through Consumption itself. That test should check that the kept maat reaches the event.